Three things go wrong in the shell. After "Trocar usuário", the new user signs in, but the previous user's MDI windows, such as the domain window, stay open. After the error window sends its report and closes, the main window underneath can stay unusable. After the app downloads and installs an update, later Helios calls can stall instead of answering promptly. Switching user should close every window the previous user had open. Closing the error window should give control back to the main window. Service calls should keep working normally after an update.

Today FrmLogin raises NewUser from inside the sign-in, while the login dialog is still modal. The main window's NewUser handler then tries to close the previous user's MDI children. Under Mono, windows below a modal dialog stay disabled and will not close, so FrmDominio and the others survive the switch. The fix I want is to raise NewUser only once the dialog has ended. I'll shadow ShowDialog in FrmLogin so it runs the dialog first and then raises the event. Callers keep the same call. The alternative is to keep raising the event early and close the children from a deferred callback. That spreads timing tricks into the handler and depends on when Mono re-enables windows, so I prefer to move the raise. The error window probably has the same trouble with its owner staying disabled. Its test should also check that the main window is Enabled again once fErrorWnd is hidden.

The update path is a separate problem. The update download probably leaves its HTTP responses open. The host has only a few connections per server, so the Helios calls that follow may wait for a free connection until a timeout. The cure is to close or dispose every response the update code opens. I still need to look at the download and check calls to confirm where responses leak.

In ShellJobsTests I'll pin down three things. In the update test, after the installer is checked, a DClass.GetSubDomains call must return non-null within 10 seconds. The 10-second bound is there to catch a pool that is exhausted, not to measure performance. For the error window, FrmMain must be Enabled after the report is sent.

The new user-switch test opens FrmDominio and drives FrmLogin to sign in as "operador". It then triggers TrocarUsuarioToolStripMenuItem and pumps messages with DoEvents. After that it checks three things: SClass.UsrName is "operador", the domain form is disposed, and no FrmDominio is left among the main window's MdiChildren. Because it changes the signed-in user, a Finally block must call SignIn(Fx) so later tests keep the fixture user. The FrmLogin summary also needs to say that NewUser now comes after the dialog ends.